The sound tests start the game twice to check closely related things. One test walks the hub's "サウンド" scene under the default volume settings and checks BGM play, stop, intro-and-loop and fade-out. The other changes the saved volume settings, skips that same BGM stretch without looking at it, and then checks SE, ambience and voice volumes and the SE wait. Each run boots a game and walks the same opening, so the suite spends time repeating itself. I want one test to cover all of it in a single run, with every current check kept.

At present, SoundChoicePlaysItsBgmAtTheConfiguredVolumeAndStopsIt starts a GameRun, goes through Boot and Hub, waits 240 frames past the BGM's 3 s fade-in and takes six screens, one per click. Under the defaults (master 100, BGM 80) it expects bgm_snd_a at 0.8, half of that at 0.4, silence, then bgm_snd_b with its scheduled bgm_snd_b_loop at 0.4, and finally the "BGMを1秒かけて止めました。" text with no bgm_ clip left. VolumesFollowTheConfigAndSeWaitHoldsTheScript starts a second GameRun. It rewrites the inisetting rows, takes one screen at 60 frames, then clicks through five Next steps of 60 frames with no screens, which are the same BGM steps. After that it checks the chime, the SE_WAIT hold, the knock, the ambience, and Kana's voices.

So the second test already walks past everything the first test looks at, and only skips the looking. Every GameRun probably costs a full boot and title walk, and other test classes are being merged for the same reason. The cheap fix is to take screens during that walk instead of skipping it, and drop the first test. I'll call the merged test SoundsPlayAtTheConfiguredVolumesAndWaitsHoldTheScript.

I could keep the first test and have the second stop clicking through, but the second test needs the configured volumes, and the script order means its chime comes after the BGM steps anyway. It makes more sense to check the BGM under the configured settings than to keep a default-settings run only for that. I lose the check at exactly master 100 and BGM 80. Still, the multiplication gets checked, and with master 50 and BGM 60 it is arguably a better check, because a wrong factor can't hide behind 100.

The timing has to match the first test's. Its first screen came 240 frames in. The second took its screen at 60 and already expected bgm_snd_a at 0.3 there, so I keep that screen at 60 and then add a wait of 180. That way the first click still lands 240 frames in, after the fade-in. From there I use the first test's waits: 90, 30, 30, 90, 90, each followed by a screen. The chime sequence then starts at the same point in the script as before, since it is still the sixth Next after the hub.

The expected numbers scale: 0.5 × 0.6 gives 0.3 for the full row and 0.15 for the 50 % steps. I'll note "Master 50 x BGM 60" in a comment. Every later index moves by five. The old screens[1] through [7] become [6] through [12], and their values stay the same (chime 0.2, knock 0.05, ambience 0.1, voices 0.2, NamePlate "Kana"). The stop text now appears in two screens, [5] and [6]. That is expected: the chime click's screen still shows the previous message, as the old screens[1] did. The muted sysse_click1 check stays on screens[0].

The test should pin down the "BGMを鳴らしました。" text and bgm_snd_a at 0.3 after the config change, the 0.15 half-volume play, silence after the stop, the intro and loop clips at 0.15, and the faded-out stop. It should keep the SE_WAIT check that the chime holds the text until it ends and is gone in the next screen, and the existing check for no exceptions. The Plays helper and the Text constant stay as they are.